The room (RFP) view filter admin window cannot be built as a whole yet. Nothing assembles the lower pane, where the fields of the window cache sit next to the group elements of the chosen view type. Opening the admin window should show both trees side by side, with the pane disabled until a view type is picked. Without this, users cannot set up room view filters.

The selection window today only overrides behaviour such as Disable and takes a ViewFilterManager through a setter. Nothing creates it with its filter, its view and type table names, or its two trees. RfpViewAdminWindow now has to hand a fully built selection pane to _SetPanes next to the detail pane. So I give DynamicViewFilterSelectionWindow a constructor that takes the owner, the project, a WindowCache, a DynamicCacheFilter and the two table names. I pass the cache in rather than reaching for oProject.RFPWindowCache inside, so another admin window could probably reuse the class with a different cache.

The constructor stores oFilter, cViewTable and cTypeTable. It builds a FieldTreeWindow over the cache on the left and a SelectedAttributeTreeWindow on the right, labelled from LANG_SELECTED_ITEMS, and calls BuildTreeView on each. It ends with Disable, because no type is selected when the window opens; the detail pane's type choice should enable it later, which still needs a look. The tree sizes are fixed values for now. A test should check that both trees exist and the pane starts disabled.